The engine tests never open a level the way a player does. They jump straight into a level scene and fill in the HUD texts and the achievement popup themselves. Nothing checks that starting from scene 0 works: the menu's profile button should lead to the map, the map's start button should lead through the loading page, and its Continue should reveal the level. We want that whole path covered, with a level that runs normally at the end. The ice cube should hold a swimming fish for its 4 seconds and then let it go, and no script should log an exception on the way.

Today `LoadLevel` in these tests loads the first scene, runs a few frames and sets up level 1. Inside the level build it then attaches the GemHUD, HealthHUD, GemRequirementHUD, WaveHUD and CoinHUD texts to the GameManager. It also makes the "AchievementPopup" prefab with an `AchievementManager` (with `receivedItems` set and a fresh `sfxMan_items`). The host's `GameScenes.Level()` only creates a GameManager, the camera and the castle, so a level scene depends on the test to fill in its HUD. That works only when the test builds the level itself.

A level reached through the real flow is different. `Application.LoadLevel` runs from the map and then from the loading page, and the scene is built by the host with no chance for the test to step in before the scripts' Awake and Start. Such a level would be missing its HUD texts and probably fail as soon as GameManager writes to them. The loading page's `activeContinue` object is also just a bare GameObject, so there is nothing to tap. So I'm moving the HUD and popup setup into the host's scene builders, which the other files take care of. The level gets its HUD labels and an info frame on the camera. The shared GameManager gets the gem HUD, sized language tables and a real message box. The loading page's Continue becomes an item with id 200 that turns the page off. Keeping the setup in the test helper doesn't work, because that helper is not on the path the new test takes. It would also keep two ways of building a level in step by hand.

With the host doing this, `LoadLevel` drops its own HUD and popup wiring and keeps only the castle, the audio sources and the tower menus. I also reset `ProfileStatus.profileSelection` to empty before the optional profile action. The new test picks a profile through the menu, and static profile state left behind by one test could probably change how a later `LoadLevel` run behaves. The message-box helpers in the menu and online test parts, and the rewards helper that set gemHUD and allHunterLevel, should now rely on the host's objects rather than build their own.

The new test resets the language `fullLoaded` flags so the texts are read again from the host's tables. It clears `generateNewLevelChallenge` and registers a log callback that collects exceptions once the menu is up. It then taps a profile item with id 1860 and waits for scene 2. On the map it provides a level entry with a `GameLevelManager` and a `GameStarsManager`, selects level 1 normal mode and taps "gui_startgame". It waits for `GameScenes.FirstLevelScene`, checks that there is no main camera while the loading page is up, taps Continue and checks that the camera is there.

To pin down the ice cube's timer, I place a power button. I set the current wave and let 10.5 seconds pass before spawning a fish with movement turned on, then tap the ice cube. At 3.5 seconds the fish must still have `iceActive` set and sit at the same position. After 1.5 seconds more the flag must be cleared and the fish must have moved. Checking on both sides of the 4-second mark catches both a cube that releases too early and one that never releases.

The last assertion is that the list of exceptions is empty. That is the real guard for the whole path, because a missing HUD text or an unbuilt message box would show up there even if every earlier step seemed to pass.